The geometry routines in Module1 have short names that say nothing about what they do, such as bea, bec, bek and bes, and so do their tests. Anyone reading or maintaining the geometry code, or the tests that pin its behaviour, has to look up each routine to learn whether it computes a bearing, a distance, an intersection or a bounding box. Please give these routines names that describe what they do, and update every caller and test to match. Behaviour and results must stay exactly the same.

The plane-geometry helpers on Module1 take a CGeometria pointer plus raw double pointers for points. Callers reach them by opaque names. bea is a bearing in grads and bec a distance. beb writes a polar point, bdz returns a triangle angle, bei and bej intersect lines and segments, and bek intersects a line with a circle. bem tests point-in-polygon, bes builds a bounding box and bet raises a double to a power. There are others too. The geometry tests call all of these directly, and so do the thin forwarding wrappers in the other module, such as mxj, mxh, mxi and mxq. The names carry no meaning, so a failing assertion like bej returning false tells a reader nothing until they open the implementation.

The fix is a straight rename to descriptive names: ComputeBearing, ComputeDistance, ComputePolarPoint, ComputeTriangleAngle, IntersectLines, IntersectSegments, IntersectLineCircle, PointInPolygon, ComputeBoundingBox, PowerDouble and the rest. While I'm in there I'll also rename parameters and locals where the old ones hide intent. In the circle routine, v1 becomes kind, the coefficients x40, x50 and r36 become coefD, coefE and coefF, and xtmp becomes midY. I'll keep the doc comments in step with the new parameter names. I could instead add descriptive aliases that forward to the old names. But the other module already has a layer of such forwarders (mxj and friends), and stacking a second one would leave two names for each routine and keep the old ones alive. Renaming at the definition and fixing callers is cleaner.

The one real hazard is bem. The name PointInPolygon already exists on Module1 with a CPMath*, Point2D*, count and x, y signature, and the tests call it right after bem with (CPMath*)G. Renaming bem to PointInPolygon creates an overload rather than a clash. The first parameter types differ, and so do the parameter lists: CGeometria* with a point, an sbyte* vertex buffer, a count and a stride, versus the existing signature. So overload resolution should pick correctly as long as G stays typed as the geometria pointer and the other call keeps its explicit cast. I'll check that no caller passes arguments that could match both. The other new names should not collide with existing members, but I'll confirm that when compiling.

Every caller has to follow: the wrappers in the other module, and the tests for plane geometry, degenerate triangles, parallel lines, segment end flags, collinear pieces, bounding boxes, circle hits and points outside the polygon. The section comment above the wrappers still lists the routines by their old short names (bec, bea, beb, beh). That probably deserves a touch-up so it doesn't point at names that no longer exist. Any other project code calling these routines also needs a look.

Nothing about behaviour changes. The degenerate-side threshold of 0.001 in the triangle angle stays. The near-horizontal handling in the circle intersection stays: it snaps r to zero when its magnitude is under 0.001 and uses the mid Y. The coincident-endpoint case that reports zero hits stays, and so does zeroing sol1 and sol2 before anything else. The segment flag semantics stay too: kind 2 or 0 drops a hit on p1, and kind 3 or 0 drops a hit on p2.

For the tests, the right move is to keep every expected value, tolerance and input identical and only switch the call names. Bearing 50 for (10,10), distance about 14.1421356, the 5100 return codes for arc points and centres, the bounding box extremes and the power results should all still hold. That way the suite confirms the rename is purely cosmetic. Any divergence would mean a call got wired to the wrong routine, most plausibly around the new PointInPolygon overload.